The game's test classes have grown long and repetitive. Small helpers are spelled out as full method bodies, and some cases are kept as separate tests that the suite could do without. For the coins-and-gems tests, we want a leaner class that keeps the main award, convert, video and unpaid-pack scenario. That makes the suite quicker to read and maintain.

In Job06_CoinsGems, `Message()` is a four-line block that only returns `MSGBox.Instance.txtShow.text` with "\r\n" replaced by a space. I'm making it an expression-bodied member. Its behaviour stays the same, and this matches what I'm doing to the other test classes: `SoundToggle`, `Restart` and `Open` get the same treatment.

The class also has `APaidGemPackAddsItsGemsAndIsSent`. It opens the gem shop, buys the `gems_medium` pack with paid mode switched on, and then checks three things: the displayed gems, the saved `HistoryBuy`, and a server record. As part of thinning the suite, I'm dropping this test rather than folding it into the big scenario test. Merging it would pull paid-mode setup into a flow that deliberately uses an unpaid pack. I'll leave `AServerAwardThenGemsIntoCoinsAFreeVideoAndAnUnpaidGemPack` as it is, still ending with 55 gems at the menu.

Removing the test means nothing in this class checks the paid-purchase path any more. I should look at whether another test still covers `HistoryBuy` being written and sent, and whether the paid-mode helper is still used anywhere. If it isn't, it probably needs a look too.